When an operation can't be built in the new-operation window, for example because the amount doesn't parse, the window still reports that it saved. The caller then treats the operation as accepted. Guardar should be true only once the operation really exists.

In the accept handler, Guardar is set to true as the first statement inside the try. Only after that does the handler read the payment method and, when that method uses accounts, the selected contract, and then build _objNuevo with Convert.ToDecimal(txt_importe.Text). If the parse or the cOperacion constructor throws, control goes to the catch with Guardar already true. The form probably stays open, and the flag wrongly says an operation was saved. I could reset Guardar to false in the catch. Moving the assignment to just after _objNuevo is built, right before this.Close(), is simpler, and it means every early failure leaves the flag untouched.

The caller probably reads Guardar and _objNuevo together, so a test should pin that down. Entering an amount that can't be parsed must leave Guardar false and _objNuevo null. A valid entry must set both and close the window.